The work item HTML generator in the Obvelio.OfficeTFSConnector.Common namespace has a misspelled parameter name, "_wiHistroy", which carries the list of work item history entries. It appears in the public GenerateHtml method and in the private helpers it calls. The typo makes the code harder to read and search, and it looks careless in the signature of a public method. I want the name spelled correctly everywhere in this class, with no change to what the generated HTML contains and no change to the order or types of the parameters.

In this class, the history list is passed as "_wiHistroy" from GenerateHtml into GenerateWiXml, then on into AddHistoryInWiDocument. That last method loops over it and creates an "Entry" element under the discussion element for each WIHistoryItem. The misspelling occurs in three parameter lists and in every place those parameters are used: the call from GenerateHtml to GenerateWiXml, the call to AddHistoryInWiDocument under the "Add discussion" comment, and the foreach. Nothing is wrong in the behaviour. The problem is only the name, and it was copied along the call chain.

The fix is a plain rename to "_wiHistory" in each signature and at each use. The order and types of the parameters stay the same, so positional callers of GenerateHtml compile exactly as before. The one real edge case is a caller that uses C# named arguments (writing "_wiHistroy:" at the call site). Such a call would stop compiling, since the parameter name belongs to the source-level contract of a public method. GenerateHtml is public, so I still need to search the solution for named-argument uses. The other two methods are private, so any impact from renaming them stays inside this file. I keep the leading underscore so the new name matches the neighbouring parameters such as _wiLinks and _wiAttachment.

No logic changes, so the XML document, the XSL transform and the resulting HTML should be identical. A test, if one is wanted, would call GenerateHtml with a few history items and check that the output still holds one discussion entry per item, in the same order as before. The solution should also build cleanly, which confirms that no call site depended on the old name.